When a code file is not a concrete `CodeFile` and a descriptor has to be built from its interface, the descriptor's name and path come out swapped. Anything keyed on name or path then sees wrong values. Descriptors should carry the file's actual name and path.

The descriptor helper returns the stored `CodeFileDescriptor` when given a `CodeFile`. For any other `ICodeFile`, it builds a new descriptor by passing `codeFile.Path` first and `codeFile.Name` second. The descriptor constructor probably takes the name first and the path second, so the two values are transposed for every non-`CodeFile` implementation. I only need to reorder the arguments; the `CodeFile` branch stays as it is. It is still worth checking other call sites of that constructor for the same mistake.

I also want `DetermineDependenciesRecursive` to read naturally at its call sites, as `dependencies.DetermineDependenciesRecursive(codeFile)`. So I am making its collection parameter `this`. That only compiles if the enclosing class is a top-level static class, which I still need to confirm. Existing static-style calls keep working.

A test should build a descriptor from a plain `ICodeFile` stub whose name and path differ, and assert that each property lands in the right place.